In the function that combines two traces point by point, the loop bound is stored in a variable called `i` while the loop index is `j`. This reads like a swapped or mistaken index and slows down review. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The function builds a result trace from traceA and traceB. It takes the smaller of the two point counts with Math.Min, stores it in a local named `i`, and then loops `j` from zero up to that value. For each position it reads the key from traceA.Points.Keys and calls Compute on the matching values of both traces. A comment already says that extra points on the longer trace are dropped. The trouble is only the name. Calling the bound `i` suggests it is an index, and a reader next to `j` can easily think the two are confused. I will rename it to `pointCount` so that the bound says what it counts.

I will keep `j` as the loop variable rather than renaming it to `i`. That keeps the rename small and avoids touching the body, which uses `j` for both the keys and the values. The Math.Min bound stays as it is, so traces of unequal length still stop at the shorter one. The rename is local, so nothing else should need to change. An existing or new test should check that the output length equals the shorter input's count and that the keys come from traceA.